EnemyManager has small code-quality warts. A local in Update shadows the spawnInterval field and appears unused there, and the spawn raycast creates a throwaway RaycastHit2D before reassigning it. Please tidy this up so the code reads clearly and compiles without warnings. Spawning behaviour must stay the same.

In Update, when the game state is GAME, I declare a local `spawnInterval` copied from `this.spawnInterval`. The lines I'm touching don't show it read anywhere in Update, so it probably only shadows the field and triggers a warning. I'll confirm by searching the rest of Update before deleting it. If nothing reads it, dropping it changes nothing. If something does, it will now read the field, which held the same value at the copy point, though I should check that nothing in Update writes the field first. The spawn routine already uses the field when it advances `nextSpawnPosition`.

In the spawn method, `hit` is set to `new RaycastHit2D()` and then overwritten by `Physics2D.BoxCast`. I'll declare it directly from the BoxCast call. The arguments stay as they are: origin offset by `rayRange`, size `rayRange * 2` by 1, angle 0. Everything downstream that checks `hit` stays unchanged. A quick play check that enemies still spawn at the same spacing should be enough.